When importing procurement price details, the rows in the resulting table sometimes get the wrong grade, category, price or audit values. Sometimes the import fails outright with an index error. This happens as soon as one imported entry has no matching row in the source data and is skipped. Every later entry then writes its values into the wrong row, or past the end of the table. Each imported row should carry exactly the values of the entry it came from, whether or not earlier entries matched. The dialog used to pick the import data should also be released once its results are read.

Right now the loop over listPDI filters dataSet.Tables[0] with strFilter, and when it finds a match it calls dt.ImportRow on the first hit. It then writes GradeName, ProcurementCategory, DictionaryValue, the two prices, AuditFlag, ProcurementPriceID, the OriginalProcurementPrice fallback to 0 and the Remarks reset, all through dt.Rows[j]. ImportRow always appends at the end of dt, so dt.Rows[j] is the row just imported only while every earlier index j also produced a row. As soon as an entry finds no match, j runs ahead of the row count. From then on each write lands on a previously imported row, which overwrites its values, or hits an index beyond the table and throws.

The fix is to drop j as a row index and take the row ImportRow just appended, the one at dt.Rows.Count - 1, keeping it in a local so all the assignments and the null check go to that row. I considered keeping a separate counter that only advances on a match. It works, but it duplicates what the table already knows and can drift again if the loop changes. Another option is to build the row with NewRow and copy the values over. That would mean copying every column by hand, while ImportRow already carries them over. listPDI[j] stays indexed by j, which is correct because it is the source list being walked. I will also shorten the existing comment so it states the new behaviour.

Edge cases: ImportRow quietly does nothing if the row is detached. That should not happen here, because rowss comes from Select on dataSet.Tables[0], but it is worth checking. If dt starts out non-empty, the last-row approach still targets the right row, while the old approach did not. The OriginalProcurementPrice DBNull check now reads the same row it just wrote.

Separately, the form that returns ReturnTableEn and ReturnTable is never disposed. I will dispose it right after reading both tables, before the DialogResult check. Whether those DataTables remain usable once the form is disposed still needs a check.

A test should import a list where an entry in the middle has no match. It should assert that every resulting row holds its own entry's values and that no exception is thrown.